When a dental procedure arrives from the TISS 3.03.00 web service without a tooth/region element, or with that element present but empty, reading it into our model fails and the error goes out through the catch. Such procedures should load normally with the tooth/region fields left empty. Procedures that do carry a tooth code or a region should keep loading exactly as they do now.

Right now the mapping code calls procedimentoWS.denteRegiao.Item.GetType() directly. If denteRegiao is missing, or its Item is null, that call throws a NullReferenceException. The comment says this failure is "reported through the catch", so one optional element knocks out the whole procedure mapping. The else branch has the same dependency, because it calls Item.ToString(). I want both cases treated as "no tooth or region given": TipoDenteRegiao and DenteRegiao are simply not assigned, so they keep whatever value the new procedimento starts with.

The smallest fix is to guard on denteRegiao and Item being non-null in the dm_dente check. I also need to turn the plain else into an else-if with the same guard. Otherwise a null Item would fall into the region branch and crash on ToString(). I am keeping the existing split between ReplaceItem for the tooth enum and ToString() for the region, and updating the comment to match. Tests should cover four cases: a null denteRegiao, a denteRegiao with a null Item, a dm_dente Item (expect CodDente), and a region Item (expect CodRegiao with its string value).